When a ColumnField is built through the overload that takes a getRuntimeValue delegate and an iscustom flag, marking the column as custom also switches on a different boolean option of the column. Custom columns should only be flagged as custom, with that other option left at its default.

This overload chains to a longer constructor, passing name, sqlexpression, title, type, width and fillWidth, and then the caller's iscustom as the seventh argument, followed by null, AggregateType.None and false. Afterwards the body sets GetRuntimeValue and IsCustom from its own parameters. Because IsCustom is assigned explicitly in the body, the seventh slot of the chained constructor is probably not the custom flag but some other bool that happens to sit in that position. So any caller passing iscustom = true silently enables that unrelated setting.

The smallest fix is to pass false in that slot, matching the other defaults passed alongside it, and keep relying on the body to set IsCustom. I should still confirm what the seventh parameter means, and check whether other overloads pass arguments positionally in the same way. A test should build a column through this overload with iscustom true and assert that IsCustom is true while the option behind the seventh parameter keeps its default value. It should also cover iscustom false.